The preview hook on AsyncCommandWithParameterAndResult can cancel an execution, so a call to Execute may silently do nothing. We want the preview to be only a notification that runs before execution. Execute should then always run the command and report completion.

Right now Execute creates a CommandCancelationToken and passes it to Preview. If a handler sets Cancel, Execute returns before anything is scheduled, so neither the command nor Completed runs. The PreviewCancelsTheCommand test pins exactly that behavior: the first call is skipped, the second runs, and only 2 reaches the queue. I am dropping the Cancel property and invoking Preview with a fresh token. I keep the CommandCancelationToken type as a bare EventArgs and leave the Preview signature alone, so existing subscribers still compile. Renaming the type would spread the change further for no gain.

Once Cancel is gone, the test no longer compiles. Its whole purpose was the cancel path, so I delete it rather than rewrite it. That also leaves the ConcurrentQueue import unused in this test file, so it goes too. The doc comments on the class and on Preview need to stop promising cancellation. Any handler elsewhere that sets Cancel will break the build, and I still need to check for those. The remaining tests here still cover the synchronization-context posting and the exception path.